The chart drawing routines disagree about which chart styles exist. Each one names the styles differently, and one treats "price points" as markers only while another treats it as a line with points. Every routine should handle the same four styles, each meaning the same thing: a line, a line with price points, price points only, and candlesticks. Otherwise a chosen style draws differently, or fails to build, depending on the routine.

In this routine, `Select Case ChartSetting.Style` draws a `LinePlot` from `PrevPoint` to `DayBef` for `MountainPoints` and `Mountain`. For `PricePoints` it adds `MyMarker` only when `CurDate >= thisChart.curTicker.StartDate`. For `CandlePlot` it builds a `CandlePlot` whose bar width is `(Surface.Width / TradeCount) / 1.5`. The sibling routines use other names for these cases (`LinePoints`/`Points`/`Candles`, `PriceLine`/`History`/`CandleStick`), so the same setting cannot mean one thing everywhere.

I am mapping every routine onto one vocabulary: `Line` and `PricePoints` for the connecting line, `JustPricePoints` for markers only, and `CandleSticks`. Just renaming labels here is not enough. In this routine `PricePoints` currently means markers only, while elsewhere it means line plus points, so this case has to move to `JustPricePoints` and `PricePoints` has to join the line case. The branch bodies stay as they are.

The enum definition has to end up with exactly these members, and every other reference to the old names still needs a look. If the style is stored in the Settings table as a number, the member order decides how saved charts reload, so that probably needs checking too. A test should run each style through each drawing routine and confirm they all produce the same kind of plot.